The movement timer no longer builds. The rest of the analyzer now uses the `Obnotec.TISIS.ISOAnalyzer` namespaces and a renamed shared data model. This file still lives under the old PELDANIX namespace, imports the old interpreter data namespaces, and refers to enum members and a movement property that no longer exist under those names.

The timer should compile against the current interpreter and data types. Its duration and length results must stay exactly as they are. This covers linear, circular and G96 movements, feed per minute and per revolution, and inch and metric units. Cycle-time estimates must not shift as a side effect of the rename.

The timer computes movement lengths and durations from `Movement` data. It picks axis segments by `EnumAxisType`, chooses the arc length formula from `InterpolationPlane`, and for circular moves widens the sweep angle when the arc type asks for the longer arc. It branches on `FeedMode` to get a feed speed, scaling by 25.4 when `m_Config.Unit` is inch, and in the G96 path it uses `EnumCircularDirection` to set the direction coefficient. Every one of those checks names a member of a shared enum. The file also still declares `Obnotec.PELDANIX.ISOAnalyzer.MovementTimer` and imports the PELDANIX interpreter data namespaces. The interpreter data class now sits in `Obnotec.TISIS.ISOAnalyzer.Interpreter.Data`, and other files have already moved, so this one no longer resolves.

I am not redesigning anything here. I move the namespace and the two interpreter imports to TISIS and rename each enum reference to its current member name. The shared data types stay under `Obnotec.ISIS.ISOAnalyzer.Data`, so those imports do not change. I considered keeping the old names through aliases or a compatibility layer. That would leave two vocabularies in the codebase, while the neighbouring files simply switch to the new names, so I do the same.

Most mappings are one-to-one by meaning. G94 becomes `LengthByTime` and G95 becomes `LengthByRotation`, matching how `InterpretationData` now defaults to `LengthByRotation`. `Inch` becomes `INCH`, and `CW`/`CCW` become `Clockwise`/`CounterClockwise`. The arc-type check moves from `Clockwise` to `LongestArc`. The comment above it already says that branch takes the complementary, longer arc, so the new name states the intent directly. The degree flag on the movement becomes `AllAxesInDegree`, which I read as the same switch between summing master and slave squares and the degree-aware path. That deserves a look at the property definition.

The plane and axis-type renames need the most care. For the four rotary planes, I check each against the argument order already passed to `GetCurvSegmentLength`. The old `BC` branch passes z, c, x, which fits `ZC`. `CB` passes x, c, z, which fits `XC`. `CA` passes c, y, x, which fits `CY`. `AC` passes c, z, x, which fits `CZ`. I keep the length arguments untouched so the geometry does not move.

For axis types, the old MASTER and SLAVE filters become `Linear` and `RotaryAxis`. The variable names `MasterLength` and `SlaveLength` stay, since renaming them would widen the edit for no behavioural gain. I need to confirm that every axis formerly flagged master is now `Linear` and every slave is `RotaryAxis`. If some axis falls into neither, it silently drops out of both sums.

Tests should lock in durations for a fixed set of movements. That set should be a linear move with linear and rotary axes, with the degree flag both on and off. It should include a circular move in each of XY, ZC, XC, CY and CZ, plus an arc with the longest-arc type checked against its sweep of 2π minus the short sweep. It should also include G96 moves in both circular directions, and per-minute and per-revolution feeds in inch and metric. The same inputs should give the same times as before the rename.